When the EFD-Reinf web service sends back a well-formed XML reply that has no Reinf element, and retries are configured, the client does not reliably report the "O web service não retornou uma resposta plausível." error. Lot submission, query and asynchronous query should all surface that error after the allowed attempts, instead of treating the implausible reply as a success.

In CWSDL_EFDREINF, each of the three operations loads the reply into an XmlDocument, sets bSucesso to true, and only then looks for the Reinf element, throwing "O web service não retornou uma resposta plausível." when none is found. So any reply that merely parses as XML is flagged as successful before its content is checked. Because bSucesso probably drives the retry loop and its error handling, marking success too early likely means the missing-Reinf case is handled like a good reply, and the retry count in m_iQuantidadeTentativas and the final error are bypassed. The fix is to set bSucesso only after the Reinf check passes, in all three places. I leave the loop itself alone, because the problem is the ordering of the flag, not how retries work.

To test it, I need an endpoint that returns valid XML without Reinf. The NF-e status service on the test server fits. It answers a POST with a status reply and a GET with its WSDL, so it covers RecepcaoLote, Consulta and ConsultaAssincrono, whichever verb each one uses. With m_iQuantidadeTentativas set to 2, the test should assert that each call throws with exactly that message. I have not checked how the surrounding code wraps exceptions on the last attempt, so the test should pin down the message itself rather than a particular exception type.